When a connected MX5 unit does not return every settings block, for example because the model has no RFID or camera section, preparing the settings for saving to file breaks. The missing block's parts are null, and flattening them fails, or an empty block would be written back. Preparing the file should instead carry only the blocks the unit actually supplied and leave the missing ones out. Then profiles can be saved from partial devices, and no bogus blocks are sent back to the unit later.

Settings2FilePrep takes the four per-block part lists (genSettings, msrSettings, camSettings, rfidSettings) and flattens each with SelectMany. It wraps each result through Mx5SrlPacket.CreateBlock with its BlockTypes value and appends the four results to currentSettings. If the unit never answered for a block, that block's list holds null parts. SelectMany over a null element throws, so the whole save fails because of one absent block.

I want an absent block to stay null all the way through. If any part of a block is null, the whole block is null, and I add null to currentSettings in its slot instead of calling CreateBlock. A partly filled block is not trustworthy to write anyway. I keep the slot rather than skipping it because other code probably indexes currentSettings by position (GEN, MSR, CAM, RFID). Dropping an entry would shift the later blocks. I could have substituted empty arrays, but CreateBlock would then build a real, empty block that might overwrite the unit's settings on write-back. Null clearly means "do not write".

Every consumer of currentSettings then has to tolerate null entries and skip them: the file writer and whatever sends blocks back to the unit. Those still need a look. Tests should cover three cases. With one block list containing a null part, the matching currentSettings entry is null and the other three are built normally. With all parts present, the output is unchanged. Saving and writing back skip null entries without throwing.